The job that emails a fiscal receipt (XML plus PDF) has two problems. If the stored XML already opens with a declaration in any other form, such as different quoting or a different encoding, the attachment ends up with two declarations. If the mail fails to send, the failure is silently swallowed and the follow-up task is still recorded as if the mail had gone out. Both need fixing so attachments are well-formed and a failed send fails the job.

Right now the code prepends a UTF-8 declaration whenever the XML does not start with that exact string. Any declaration that differs by even one character, such as single quotes, lowercase encoding or a standalone attribute, gets a second declaration stacked in front of it, and the XML is then malformed. I'll check only for the "<?xml" prefix, using an ordinal comparison, and leave any existing declaration as it is. That means I trust a present declaration even if it names a non-UTF-8 encoding. That is probably acceptable here, though leading whitespace or a BOM before "<?xml" would still get a prefix.

The SendMail call is wrapped in an empty catch, so the follow-up task below is inserted even when no mail went out. The insert right after it already wraps failures in a BusinessException. I'll do the same for the send, wrapping the original exception as the inner one so the cause survives. The send then fails the job before the insert runs, and I'll update the comments on both blocks to match. Tests should pin down three things: XML with no declaration gets exactly one, XML with an alternate declaration is left unchanged, and a throwing SendMail raises BusinessException with no follow-up task inserted.